On the stand-alone test page, the command-index lists are written partly with unrelated named constants, namely the configuration retry count and the medium timer period, used as if they were command numbers. Retuning either constant would silently change which commands this page configures and polls. The lists should state the intended indices directly.

Today mg_au8StandAloneTestPageConfCmdList and mg_au8StandAloneTestPageUpdateCmdList hold DEFAULT_CONF_TRY_TIMES and TIMER_PERIOD_MEDIUM next to literal indices like 0, 1, 34 and 53. Those entries are sent as command indices, so the names are wrong for what they mean. They only work because the constants happen to equal the index values. The same pattern appears in the monitoring, open-loop and grid-connection pages, in a radix argument, in a buffer offset, in timeout thresholds and in the command table. I am fixing those in the same pass so that each constant keeps only its real meaning.

I am writing plain literals rather than adding index-named constants because the neighbouring entries are already bare numbers. The values stay 10 and 50, so the polled set and its order do not change. A test should check that both lists are byte-for-byte the same as before. A grep should then find no timing or retry constant left inside any command-index list.